The data set editor presenter is out of step with the model it edits. When a test query over multi-tenant entities returns no rows, the "no records" hint should name the tenant being tested, not show an id. Opening one group of a grouped preview crashes whenever no implicit parameter is called "CurrentKey". The multi-tenant and auto-number checks read properties that no longer express what the model means. I want the presenter to follow the model's current tenant, grouping and auto-number semantics, so these screens work and the hints make sense to users.

Right now, when the presenter gets a TestQuery_NoRows message, it checks whether any entity used in the query has IsMultiTenant set. If one does, it asks the tenants manager for the test tenant as a string. It then finds the matching TenantInfo by removing hyphens from each tenant's Id and comparing case-insensitively, and it reports that tenant's Id. This has two problems. The declared flag is not always what decides tenancy, because the model has an effective value that reflects inheritance from the eSpace. And the user sees a raw id rather than a name. The refresh logic elsewhere is moving to EffectiveIsMultitenant too, so I use it here as well.

GetTestTenantFor now gives back an int?. That makes the hyphen-stripping string comparison pointless. I match tenants by id through a small TenantMatcher object whose tenantId field holds the test tenant, and I select tenant.Name for the message. An inline lambda could do this, but a named matcher keeps the comparison in one place and I can test it. Edge case: when the test tenant is null, or no tenant matches, FirstOrDefault yields null. That should behave the same as the old path when nothing matched, though how the caller words a null tenant still needs a look. The single-tenant branch above it stays as it is.

AddTestLocalVariables is the crash. It creates two unique local names, adds an Equal filter between a plain Variable and a VariableReference to the grouped key attribute, and then calls First on the implicit parameters looking for DisplayName "CurrentKey". First throws whenever that parameter is absent. The naming approach is also tied to a GroupByKey shape the model no longer has. Key.Type and key.TestValue give way to key.AttributeText and key.GroupValue. The intent I want is this: restrict the operation to one group by filtering on the group's key attribute, then put the group value on the implicit parameter that holds that attribute.

I put the filter construction and the parameter lookup in a CombineFilterBuilder that carries the key, the aggregate's Name and the attribute text. Its BuildCombineFilter is handed to AddLocal, and MatchesParameterText picks the parameter. I use FirstOrDefault with a null-conditional, so a missing parameter means no test value is set instead of an exception. Matching on the attribute text, not a fixed display name, is the point. The old body no longer compiles against the model. I move it out of the file into a partial kept out of the build, with its doc comment, so the previous design is still readable.

For the "any non-auto-number attribute" check, IsAutoNumber is now an enumeration in BridaNia.Model.Implementation.Enumerations, not a bool. I compare it against AutoNumber.No. Any other enum value therefore counts as auto-number, and I should confirm that is correct for every value the enum has.

Other partials of this presenter need the same alignment: preview attribute visibility via IsVisible, EffectiveIsMultitenant in the eSpace refresh, and the environment notification. I am treating those as part of the same effort.

Tests should pin these down. The no-rows hint must show the tenant's Name when the ids match, and nothing when the test tenant is null. A grouped preview with no matching implicit parameter must not throw and must still add the filter. An entity whose attributes are all auto-number must not count as having editable attributes.